The attachable objects (support feet connector, base plate, long spruce, support builder and others) share base classes, but the shared members go by different names depending on which class you read. Settings access, cloning, style reset, refresh and move hooks each have two or three spellings, and several names say nothing about what the member does. Overriding or calling the wrong one is easy, and reading across classes is slow. I want one consistent vocabulary for these shared members across the base classes and every subclass, with no change in behaviour.

The support feet connector reaches its settings through GetSettings and casts the result to FSupportFeetConnectorSettings. It overrides ResetFlags, UpdateVisibility, ApplyVerticalMove and ApplyHorizontalMove. When rebuilding it calls RemoveMeshes, and after applying settings it calls RecalculateTotalTriangleArea(0u). Sibling classes use other spellings for what look like the same members: GetSetting next to GetSettings, CreateCopy and ConfigureSupport for the clone hook, and GetModel, GetOwner and GetFamily for the owning model. The names have drifted apart, and some, like ApplyVerticalMove, only half describe what the method does.

I'm settling the base classes on one set of names. These are Settings, CloneCore, ResetStyles, ResetAllMaterials, RefreshAll, Move, Shift and SelectByFlags, plus Model, GetItems and GetElements in the siblings. Every override and call site moves to them. I'm renaming rather than adding forwarding aliases, because aliases would keep two names alive and leave the drift in place. Since these are overrides, every subclass has to change together or it won't compile. Any other overrides or callers in the project still need a look. The comment in RebuildFeet still mentions RemoveMeshes and should be updated so it doesn't point at a name that no longer exists. The Move comment should now refer to Shift. I should also confirm that SelectByFlags really is the member that RecalculateTotalTriangleArea used to be, because the new name reads quite differently.

Behaviour has to stay the same. A clone must get its own settings instance. RebuildFeet must clear the old meshes before building new ones, and styles must then be reset after it. Move must act only on a pure Z move, and Shift only when dx or dy is non-zero. RefreshAll must still return early when Workspace.SkipSupportFeetConnectorsUpdate is set. Tests should cover all of this: editing a clone's settings leaves the original alone, rebuilding twice doesn't stack meshes, and a mixed X/Z move does nothing through Move.